When Kabuto opens his items and the list is empty, pressing Return still goes ahead as if an entry had been chosen. Return on an empty dropdown should do nothing. Backspace should then still bring the player back to the fight menu, with nothing logged to the console.

Today the validate branch in Cursor runs on every press of Controls.validate, whatever the dropdown holds. It starts checking the chosen entry: attacks against Skills.Check, items by their own rule. With an empty dropDownContent there is no entry to check, so Return probably ends up indexing into nothing or acting on a stale selection. The cleanest guard is at the key check itself, requiring dropDownContent.Length > 0. That keeps the whole selection path, including the ok flag and the rest of that block, out of reach when the list is empty. Putting separate checks inside the attack and item branches would mean doing it twice.

The existing test that opens Kabuto's empty items should press Return before Backspace. It should then assert three things: the player name is still Kabuto, the fight menu is shown, and the dropdown is hidden. It should also assert that the console stays empty, so no error or stray output slips through.